The public guest-count methods in the SeatingArrangement code, CountAdults, CountChildren and CountGuests, each store the result of the private countGuests helper in a local variable only to return it on the next line. That is needless noise in small wrappers. Each method should return the helper's result directly, so the wrappers read as one-line delegations. Behaviour and signatures stay as they are.

Right now each of the three public counters calls this.countGuests with a fixed AgeGroup mask and the caller's isRsvpOnly flag, assigns the result to a local int named count, and returns it. CountAdults uses ChildrenWithParents | YoungAdults | Adults | Elderly. CountChildren uses Children. CountGuests uses all five groups. The local is never read for anything else, so it is just an extra step. I'll collapse each body into a single return of the helper call and keep the masks and the parameter exactly as they are.

I'm not pulling the masks out into shared constants, and I'm not defining CountGuests as the sum of the other two. That might look tidier, but it could change results if countGuests treats overlapping flags in a way I haven't checked. Keeping each call word for word makes the change purely cosmetic. The XML doc comments stay untouched. No callers need updating, because the signatures and return values don't change. Tests that already exist for these methods should pass unchanged. If any test is worth adding, it should check that each method returns the same number for both isRsvpOnly values on a mixed guest list.